Deleting a competitor building never seems to succeed. The page that deletes one treats a return of 0 as success, but the data-access method returns the count of affected rows. A real deletion should report 0, and a missing competitor should report a distinct error code.

Today nDeleteCompetitorBuilding builds a delete on the CompetitorBuilding table keyed by nObjectID. It passes ExecuteNonQuery's result straight back to the caller. When the row exists, that result is the number of affected rows, so 1. The calling page tests for 0 to decide the delete worked. So a successful delete looks like a failure, and the only way to get 0 is to delete nothing, which then looks like success. That is backwards. I map the result in place: more than zero affected rows returns 0, anything else returns -31603. This keeps the page's convention unchanged, and the comment records why.

I could change the page to test for a positive count instead, but the 0/negative-code convention is probably shared by other data-access methods. Changing one caller would break that consistency. The callers of this method still need a look to confirm none of them relies on the row count. A test should delete an existing competitor and expect 0, then delete it again or use an unknown ID and expect -31603.